Several local variables in the camera lookup, the readback pairing and the brightness weighing have names that say the wrong thing. The main camera is held in a variable named like the interior camera, and a value raised to the power 2.2 is named as though it were squared. Two screen coordinates are named as distances, a centre weight is called a path, and a pixel count is just "m2". Anyone tuning the light measurement has to work out what each one really is. The names should say what the values are, and behaviour must not change.

The camera lookup first tries the inside camera and returns it if it is active and enabled. Only after that does it fetch "Camera 00" through Names.CameraNamed and keep it in a local called iva. The inside case is already handled just above, so this second camera is probably the main view. Naming it iva suggests the opposite. I'll call it main. That name doesn't clash with Camera.main, because that one is always reached through the type.

In the readback, each half's Take hands back an object. When it is a long, it goes into gotLower or gotUpper, and the halves are joined only when the two match. The pattern variables are id and id2. They have to stay distinct because variables declared in an if condition stay in scope for the rest of the enclosing block, the same way got is reused by the second call. I'll name them lowerPair and upperPair. That says what they are for, which is pairing halves from the same asking, and keeps them distinct.

The weighing loop is where most of the confusion is. here is the clamped luminance. here2 is Mathf.Pow(Mathf.Min(here, 8f), 2.2f), which is what gets stored in lights, pushed into away and put under the square root. The "2" reads like a square, and it isn't one. far and far2 are the pixel centre mapped to the range -1 to 1 on each axis. They are coordinates, not distances, and the squared length built from them drives the centre weight. path is that weight: 1 at the centre, and 0.45 once the squared length reaches 1. It feeds all, soFar, sum and weight. I'll rename them to light, u, v and centred. Further down, m2 is the smaller of n and a, so it counts how many of the brightest away-from-sun pixels are averaged into topAway. nAway says that.

I'm only renaming. I'm not pulling the loop apart or adding helpers, because the point is readable names with the arithmetic left exactly as it is. The comments already explain the 8 cap, the 2.2 power, the eighth-of-height sun patch and the square-root averaging, and they now match the names. Before I commit, I need to check that light, u, v, centred and nAway don't already name a field or another local in the enclosing method. A local named light hiding a field would still compile but would quietly change what later code in that method refers to. I also need to check that main doesn't shadow anything in the camera method.

Nothing outside this file should be affected. All of these are locals or pattern variables, so no other code can refer to them. The expressions, including the 2e-05 near-black cutoff, the 2.4 glare threshold and the 1/64 sun radius test, stay as they are.

A test only has to show that nothing moved. I'd feed the weighing a fixed pixel buffer that has a bright sun patch, some near-black pixels and a few values above 8. Then I'd compare filled, top, topAway and glaring exactly against values recorded before the rename. One case should put the sun behind the camera with sunIn.z at or below zero, so every pixel lands in away. For the readback, two halves with different ids must not be joined, and matching ids must be joined.